Some public constants in ECConstants have misspelled names. The cache size limit is MaxChachedDataSize, and the list delimiters are DelimeterString and DelimeterSplit. Please correct the spelling everywhere they are used so the names read properly and are easy to find. The cache-trimming and feed-parsing behaviour must not change.

The cache cleanup routine compares ECConstants.MaxChachedDataSize against filetotal in two places. The first is the guard that decides whether to trim at all. The second is the while loop that keeps deleting the oldest files until the total is no longer above the limit or filelist is empty. The misspelling does not affect behaviour, but it is a public name other code depends on. The neighbouring MaxCachedDataAge is already spelled correctly, and the mismatch makes the size constant hard to search for. I'm renaming the constant in ECConstants rather than adding a correctly spelled alias. An alias would leave two names for one value. I'm fixing the Delimeter pair at the same time because it has the same problem.

Because these are compile-time references, every use has to be renamed together. That means both comparisons here and the Split and concatenation calls in the RSS filtering code. I should still search the whole project, and anything that might reference these fields from outside this library, for leftover old names. The values (100M, space and comma) and the comparisons stay exactly as they are, so the trimming threshold and the token splitting behave the same. A test should confirm that the cache is trimmed only when filetotal exceeds MaxCachedDataSize. It should also confirm that feed attribute lists still split on both space and comma.